When the search box parses a matching row and adds an EntryRecord to the entry panel, the fields get generic names like category, title, identifier, end/start value and duration. The data is really a location record. The fields should carry their real meaning so the code reads clearly and is easier to maintain.

Today, when a row matches in SearchBox, I build an EntryRecord from the six columns of data. I call SetCategory, SetTitle and SetIdentifier on the first three. The fourth and fifth go through ParseDouble into SetEndValue and SetStartValue, and the sixth goes through ParseTime into SetDuration. Those names hide what the columns hold. The columns are country, province and city, then latitude and longitude, then a time offset. The nearby TimeZoneCatalog work is already renaming opaque members to Name, Locations, SetLocation and GetLocation, so this site should match that vocabulary.

I keep the column order and the parsers as they are and only switch to setters that name the meaning: SetCountry, SetProvince, SetCity, SetLatitude, SetLongitude and SetUtcOffset. The EntryRecord type itself has to expose those setters, and any other callers or readers of the old names need updating. Fourth to latitude and fifth to longitude needs a check against the data format. A test should feed a known row and assert that each field lands where expected, especially latitude versus longitude and the parsed offset.